The play screen has three problems. The Space and Z debug shortcuts move questionId forward or back with no limit, so stepping past either end of the question pool breaks the board. The entry they reach is also not saved, so Continue brings back the old puzzle. "Show all" charges five diamonds but does not record them as diamonds used. When a wrong letter sits in a box and no free tile holds the right letter, the revealed answer stays wrong. Stepping should wrap and persist, and Show all should always finish the word.

Right now the Space handler increments questionId and the Z handler decrements it, and each then calls NextPlay. The comment states the id must stay a valid index into POOL_Questions and SP_Players, but nothing enforces that. I plan to wrap with modulo over POOL_Questions.Length. For the downward step I add Length minus one before the modulo, so zero goes to the last entry and never produces a negative remainder. Clamping is the other option, but wrapping lets both keys cycle the whole pool.

To make Continue land on the new entry, I write it through setCurrentQuestion. I then reset every box in POOL_Boxs to a hint of 0 and a value of "0,-1", and call saveDatas. This way a half-spelled word from the previous entry does not carry over. One shared block after both key checks does this, so the save logic is not written twice.

In ShowAll, UpdateDiamond(-5) is already charged, so I also add 5 to getCurrentDiamondUse. The question status at the end probably comes from that count, and a test can check the exact status value. The fill loop only fixes a box when it finds a free tile button holding the needed letter. If the wrong letter is in an earlier box and every tile of the right letter sits in later boxes, the search fails. After the search, if answer_value still differs, I call SetAnswerValue with -1 as the button id. Tests should cover several cases. Space on the last entry should land on picture_00 with empty boxes. Back then Play should restore the same board, and Z should return to the last entry. ShowAll after those misplaced letters should spell the full answer.